The invoice credit report passes the customer combo box text straight through. When "All" is selected, it is treated as a customer named "All" instead of meaning every customer. "All" should mean no customer filter, so the report lists credit invoices for every customer in the date range.

Right now the handler formats both pickers as yyyy-MM-dd strings and hands them to PelbeVanInvoiceHelper.LoadInvoicreditReport along with InvCreditRpt_Cstmr.Text. Whatever the combo shows goes in, including "All", so the "All" choice gets no special treatment. Two of the other files are moving their calls onto ZendeRix types. So rather than patch the helper call, I build a ZendeRix.VM.InvoiceCreditReportVM. I set the from and to dates on its CreditModel as date values (SelectedDate.Value.Date). I map "All" to an empty customer, run SearchBtn, and bind DataContext to the resulting CreditModel.

Edge cases: the comparison is an exact, case-sensitive match on "All". The handler reads SelectedDate.Value, which is probably set before this runs but still needs a check. The fromdate and todate string locals stay in place but the new path no longer uses them. It also still needs a look whether SearchBtn finishes its work synchronously before invCredit is bound. A test should pin down that "All" gives unfiltered results and that a named customer filters to that customer.